The ASE table and index code refers to compression enum members by inconsistent names (Off, On, none, Zero, OFF, NONE, Compression, NoCompression). This breaks the build and makes the "no compression" and "page compression" states hard to follow. Use one naming scheme everywhere, so that table, index and LOB compression scripting keeps working the same way.

In this file, the column script appends " not compressed" for a non-LOB column that is not compressed while the table's compression is anything but TableCompressionEnum.Off. When table options are loaded, a boolean indexCompression sets IndexCompression to IndexCompressionEnum.On or Off. The enums now use None for the "no compression" state and Page for index page compression, matching what the index loader assigns on version 16 and above. The old member names in this file therefore no longer match, and I rename them to match instead of adding aliases, so there is a single spelling in the codebase.

The logic itself stays as it is. A true flag still means compressed, now as Page, and a false flag means None. The LOB branch still tests LOBCompressionColumnEnum.Off. Other places, such as the table DDL builder and the grid visibility checks, get the same renames. A test should pin down that a version 16 table scripts "with index_compression = page" only when the flag is set, and that columns get " not compressed" only when table compression is not None.